Fusing jewels takes only one unit of the listed price, however many gems are put in. Fusing should cost the per-gem price times the number of gems, matching what the price label shows. Also, a player whose gold exactly equals the price should not see the price in red.

In the fuse handler, JewelMediator reads the item ID, takes the count from GetJewelNum(), and gets a per-gem price from GetHechengPrice(m_selectJewel). It then charges AddGold(-price, ...), but it spends num books (44000032) and num of the gem. So gold is taken once while the other costs scale with the count. The test comment says a book for each gem put in, and the row's price. I will charge price * num instead of changing GetHechengPrice, because that method is keyed on the jewel alone and other callers may rely on it meaning the per-gem price. That needs a check before assuming it.

Separately, the label check uses price >= Gold. That paints the label red when the player has exactly enough gold. It should be a strict >. The label's `price` is likely computed elsewhere and still needs a look to confirm it is the total. The equipment test fuses three rubies and should assert that gold drops by price * 3.